The single-player bot attacks badly. When it lines up a shot at the goal or off a side wall, it judges how far its paddle is from the attack line in the wrong place, so it heads for the wrong spot. It also decides whether a wall bank is possible from the wrong measure of the puck's motion. Its attacks should aim correctly.

The board lies in the x–z plane, and y is only height. The paddles and puck sit at y = 1. Yet when the bot compares its paddle with an attack line, both in the wall-bank branch (atRoad) and the goal branch (road), it calls GetXByY with myRigidbody.position.y. That reads the line at the paddle's constant height, not at the paddle's depth on the table. So dist_ATBStuff and dist_ATPStuff are measured against a point that has nothing to do with where the paddle really is. The minDistToNeedAttack check then sends it wrong. The fix is to pass position.z, which is the paddle's depth. It is tempting to change GetXByY itself, but its parameter is just a coordinate along the road, so feeding it the right axis is the smaller change.

The gate that adds the AttackToBortLeft and AttackToBortRight options tests Mathf.Abs(ballDir.z) < 50. It should test the puck's power, ballPow < 50, probably its speed, so banks are offered when the puck is slow and in front of the bot. The ballPos.z < myPos.z part and the board-sector exclusions stay as they are.

A test should start a hard single-player match with the puck at rest before the bot. It then forces each action and checks needStuffPos. AttackToPool should aim at the line's point at the paddle's depth. AttackToBortRight should go for the puck itself.